When the dialog service hosts a module view in a popup, it only finds the view model to match by id if the view derives from ModuleViewBase. Module views that are plain UserControls, such as the event-log content's loading dialog, are never matched. Their own close by id does nothing, so the popup stays open. Any UserControl whose DataContext is a BrarorenViewModelBase should be matched and closable.

In two places, the dialog service reads p.ModuleContainer.Content, casts it to ModuleViewBase, takes its DataContext as BrarorenViewModelBase and matches it by id. When the content is a view that is a UserControl but not a ModuleViewBase, the cast yields null and that whole block is skipped. The view model's close request therefore never reaches the popup. Only DataContext is used after the cast, so ModuleViewBase adds nothing here; I will widen both casts to UserControl. ModuleViewBase is probably itself a UserControl, which would keep existing views working, but that needs a check. I am not changing the inner view-model cast. Content that is not a UserControl, or whose DataContext is not a BrarorenViewModelBase, is still ignored as before.

A test should open a popup whose module view is a plain UserControl and close it through its view model's id. It should then assert that the popup leaves the PopUpRegion and that the callback fires with the expected DialogResult.